The shared headset protocol definitions have been revised so that connection and wearing-detection state names follow the device specification. The wearing-status detection code in the PC widget still uses the old names, so it falls out of step with those definitions. Pass, fail and "in progress" results must keep being read correctly, and the left/right 2.4 GHz connection checks must keep working. When the user cancels a detection run that is still in progress, the headset should be told that the run was cancelled, not that it ended normally. That way the firmware can tell a user abort apart from normal completion.

The detection sequence reads `headsetParam.wearingStatusDetectorParam.operationStatus` in several places. It treats one status as failure and calls `OnFailed()`. It returns a bool that is true only for the passing status. In the cancel handler it checks whether a run is still in progress. If so, it writes an operation byte and sends it with `SendHciCommand(EVENT_TYPE.SET, EVENT_ID.WEARING_STATUS_DETECTOR_PARAM)`. The `IsLeftConnected` and `IsRightConnected` properties compare the 2.4 GHz connection bytes against `Communication.ConnectionStatus.Connected`. All of these use names that no longer match the revised protocol definitions.

Most of the work is renaming. Connection checks move to `CONNECTION_STATUS.Connected`. The failure, success and in-progress checks move to `OPERATION_STATUS.DETECTION_COMPLETED_UNSUCCESSFULLY`, `DETECTION_COMPLETED_SUCCESSFULLY` and `DETECTION_STARTED`. The cancel path is a real behaviour choice, not just a rename. It currently sends `OPERATION.DETECTION_END`, and I want it to send `OPERATION.DETECTION_CANCEL` so the device can tell a user abort from a normal end. The Japanese comment around it describes cancellation as going through the manual-operation send path. That path stays the same; only the operation value changes.

I could keep the old names as aliases so nothing here has to change. I'd rather not: two names for the same byte invite the kind of mismatch this fixes. I'll use the specification names directly. The risk is in the numeric values behind the names. The comparisons cast to byte and check equality, so if a renamed member's value shifted, a pass could be read as a fail, or the "still in progress" guard could stop firing. I still need to check each new member's value against what the firmware reports.

In the same revision, the key-layout loops in the Logger now run up to `USB_KEY_LOCATION_TABLE.RESERVED_7` instead of `K45`. They still rely on `IsValidKeyLocation` to skip positions that don't exist. The comment there still says "ESC..K45" and probably needs updating.

Tests should pin down four things. Each status byte maps to the right outcome: the success status gives true, any other status gives false, and the failure status triggers `OnFailed`. Cancelling while the status is `DETECTION_STARTED` sends the cancel operation. Cancelling in any other state sends nothing. The left and right connection properties report true only for the connected value.